The grade and station commands return wrong distances, or throw, when the lightweight polyline they measure along is not at elevation zero. Block positions and picked points are dropped to Z = 0 before `GetDistAtPoint` is called, so on an elevated polyline the point no longer lies on the curve. Drawings with polylines at a real elevation should measure correctly. The plan (X/Y) position of the block or pick along the polyline should decide the distance, whatever the polyline's elevation is.

In this command I read br1's and br2's positions and keep only X and Y. I then build `new Point3d(X1, Y1, 0)` and `new Point3d(X2, Y2, 0)` for `pline.GetDistAtPoint`. A lightweight polyline sits in a plane at `pline.Elevation`. When that is non-zero, a point at Z = 0 is off the curve, so the lookup fails or gives a wrong result. The comments already say both points must lie on the polyline. Those two calls sit outside the try, so an exception there is not caught. The new-point lookup is slightly different. It passes the raw picked `newPt` with its Z intact, so it only works if the pick's Z happens to match the polyline's plane.

The fix is to project every lookup point onto the polyline's plane by using `pline.Elevation` as Z. That keeps the plan-only intent already in the code and makes it correct for elevated polylines. I could instead call `GetClosestPointTo` before measuring. That would also tolerate blocks slightly off the line, though, and would quietly hide bad placement the comments say should not happen. I want to change only the elevation behaviour. The picked point should get the same treatment, since a user's pick on an elevated polyline may carry a different Z. This still assumes the polyline's normal is the world Z axis. A polyline with a tilted UCS normal is probably outside what these commands handle.

The same Z = 0 pattern appears in the other station and grade commands and in the 2D grade command, including its doc comment. All of them need the same change so behaviour stays consistent. The comments near these lookups should describe the new plan-position behaviour. A test should set a polyline at a non-zero elevation with blocks on it. It should check that dist1, dist2 and newDist1 match the expected stations, and that the example still works: a pick at distance 35 gives a newRun of 25 and a newElev of 50.50.